The WmsImpl SOAP client never raises the completion event for GetOrderDifferenceInfo calls started asynchronously. The async method passes a completion callback, but the matching method it relies on does not exist in the class. Subscribers to GetOrderDifferenceInfoCompleted should receive typed results, errors, cancellation and user state, the same way the other operations already do.

GetOrderDifferenceInfoAsync invokes "GetOrderDifferenceInfo" with warehouseCode, mergeCode and DBNo and hands over GetOrderDifferenceInfoOperationCompleted as the callback. It probably fills that delegate lazily from a method named OnGetOrderDifferenceInfoOperationCompleted, the way its siblings do, but that method is missing from this partial class. The operation therefore has nothing to forward its completion to. Every other operation has an On…OperationCompleted method. It checks whether the event has subscribers, casts arg to InvokeCompletedEventArgs, and raises the typed event with Results, Error, Cancelled and UserState in that order. I am adding the same shape for this operation so it behaves consistently.

Elsewhere the handler backing fields are being renamed to …CompletedHandler. I use GetOrderDifferenceInfoCompleted here, so I still need to check whether that name is a field-like event or has a backing handler field that should be invoked instead. When no one subscribes, the completion is dropped silently, including failures. A test should start the async call, subscribe to the event, and confirm that the typed event args carry the error, the cancelled flag and the user state unchanged.